Third-generation hoist status telegrams are sent with the OK module state as their default. The reserved state and the constructor's default state should instead be Firmware, so that a status telegram built without an explicit state reports the expected state to the hoist.

In StatusTelegramMessage, the ReservedModuleState constant is ModuleState.OK today. The constructor that takes a DestinationAddress, a SourceAddress and a version also defaults its state parameter to ModuleState.OK before delegating. Any caller that omits the state, and any slot filled from the reserved constant, therefore sends OK. That is probably not what the third-gen protocol expects here. I want both defaults to be ModuleState.Firmware. Changing them together keeps the reserved value and the optional-parameter default consistent. Callers that pass a state explicitly are unaffected.

I still need to check the other constructors in this class. Any of them that default to OK or read ReservedModuleState should end up with Firmware too. I also need to check whether parsing code compares incoming telegrams against ReservedModuleState. A C# default parameter value is compiled into the caller, so dependent assemblies must be rebuilt to pick up the new default. A test should build the message with no state argument and assert that the serialized state byte equals Firmware.